The install progress watch has no way to take the update helper's output, so it cannot tell whether an install is really moving. A stall check that is never fed cannot tell a slow install from a hung one. The watch needs to read each output line of the helper and count only genuine forward progress.

InstallProgressWatch already tracks run, sequence, stage, bytes, files and lastAdvance under a lock, and Failure compares elapsed time with lastAdvance to report a stall. Nothing updates that state from the helper's output, though. The helper writes Prefix-tagged JSON lines, so I'll add an Observe method that ignores any line without Prefix. It deserializes the rest into a small private record using JsonSerializerOptions.Web, so the camelCase fields match. Malformed JSON or a missing run returns false and does not throw.

An advance is a new run id, or a rise in stage, processedBytes or completedFiles. A rising sequence alone is a heartbeat and does not count as progress. That makes the first line of a run an advance, since run starts different. I store the latest values even when there is no advance, and I set lastAdvance only on an advance. The export watch gets a matching line-based observer. A test should show that a repeated byte count and a localized non-prefixed line both return false, and that the stall then fires measured from the last real rise.